Two check boxes on the settings utility panel are referenced by opaque field names (bhu, bhw), so the code that drives them is hard to read or review. They should carry names that describe what they control: hiding to the tray and hiding the splash screen. Behaviour must not change.

In this part of RenewalDialog, the code fetches GetSettings().utilityPanel, sets Enabled to false and Checked to true on bhu and bhw, and calls into LicenseState and the panel refresh methods around them. The only thing wrong is readability. Nothing in bhu or bhw says which options they are, so anyone touching this block has to look up the panel to learn that they are the hide-to-tray and hide-splash check boxes. I'll rename the fields themselves rather than add comments here, because comments drift and every other caller would still see the opaque names.

The rename has to reach the field declarations in the utility panel class. That probably includes designer-generated initialisation, event-handler wiring and any resource entries keyed by control name. Every other reference in the project needs updating as well, so I still need to search for all uses of bhu and bhw. Anything that looks the controls up by string name, such as reflection or saved layout keys, would fail silently, so that needs a look too. The statements here keep the same order and values, and the LicenseState calls stay exactly as they are. A check should confirm the project builds and that after this path runs, both boxes are still disabled and ticked when the settings panel is shown.